Tapping the server's rune in a unit dialog's storage page is supposed to open the rune's info for that unit, including the battle class of the rune's group. Today that tap logs an exception. It should open the info cleanly, showing the group's battle class.

The test builds the unit dialog, calls Init and ShowInventory, and runs one frame. It then finds the InventoryCarouselItem named for GameServer.FireRuneId and invokes its Button's onClick, and expects a RuneInfoDialog to become the active dialog. The click handler probably resolves the rune's group and its battle class to fill in the info dialog. That lookup seems to fail and log an exception rather than throw. If the handler runs behind an event or a try/catch, the test can still find the dialog and pass, so the failure goes unnoticed. The fix belongs in the rune-info path in other files, which still need a look to make the group's battle class resolve correctly.

For the test, checking that the dialog opened is not enough. I subscribe to Application.logMessageReceived only around the onClick invoke and record whether any message of type LogType.Exception arrives. I unsubscribe straight afterwards so later steps are unaffected, then Assert.False on the flag. This pins down that the tap itself raises nothing. The existing checks that follow still confirm that the RuneInfoDialog opens and that OnUseClicked works.